Fetching daily progresses after a given timestamp fails on devices whose locale uses a comma as the decimal separator. The timestamp in the query URL then gets written like "1234,5", which the backend cannot parse as a number. The request should work the same whatever the device's regional settings are.

GetDailyProgressesAfterTimestamp builds the filter URL by concatenating the double timestamp straight into the string. In C# that implicit conversion calls double.ToString() with the current thread culture. On a German or French locale, for example, the fractional part comes out after a comma. That breaks the filter[where][timestamp][gt] value the backend expects, so the request probably returns an error or the wrong data, depending only on user settings.

The narrow fix is to format the timestamp explicitly with CultureInfo.InvariantCulture, which always uses a period and no grouping separators. I prefer this to changing the thread culture globally, which would have side effects elsewhere. Other URL-building spots in this class that concatenate numbers probably need the same look. A test should run this method under a comma-decimal culture and check that the URL contains the timestamp with a period.